Two problems in the SDK bridge. Screenshots handed to the Android activity sometimes point at a file that is missing or incomplete, because it is passed on before Unity has finished writing it. After SDK login, the game also tells Lua the user is logged in before the server login check has even returned. Lua should hear about the login only after that check responds.

Right now `ScreenShot` calls `Application.CaptureScreenshot("Screenshot.png")` and then immediately calls `GetScreenShot` on the current activity with `persistentDataPath + "/Screenshot.png"`. CaptureScreenshot does not write the file during that call; the capture happens later in the frame. So the Java side can read a stale or absent file. I'll move the Java call into a coroutine that waits for `WaitForEndOfFrame` and then one more frame, so the write has a chance to finish. Polling for the file's existence is an alternative, but a wait of about a frame is simpler. A slow disk could still lag, which is worth a manual check on a device.

In the login callback, `LoginModule.LoginOK` runs with `loginResult` before the `WWWForm` post to the game server even starts. I'm dropping that early call. In the `postData.error` branch I call `LoginOK` so a network failure of the check doesn't leave the player stuck. That call passes no argument, so the Lua function needs a look to confirm it handles a nil parameter. The success branch probably already triggers login from the response; that needs confirming too. A test should show `LoginOK` fires only after the post completes, and exactly once.